When MessageCheckBox re-displays a server response, either a Response_Result code or a plain string, as a simple message with one default button, it skips the normal display path and ignores whether a transition was requested. These fallback messages should appear through the same path as any other message box and respect the caller's transition choice.

In this branch, MessageCheckBox turns info into text: an enum name taken from Response_Result, or the string itself. It then calls OnShow directly with a MessageBoxShower that has the text and a single button using ConstDataUtil.GetUIText(522). OnShow is probably the hook that the general display routine calls. Calling it directly skips whatever Show does around it, and the useTransition value that this method can see is never passed on. So these messages probably pop in differently from normal ones.

I'll route both branches through Show instead, giving it the shower, null for the second argument, and useTransition. I still need to confirm what that second parameter means in Show's signature and that null is acceptable there. I also need to check that Show doesn't call back into this method in a way that would cause recursion. The comment should say Show, not OnShow. A test should check that both the enum path and the string path display a message with the default button, and that useTransition is honoured in each.